SetUnitStatus in the RS-232C panel splits the incoming status into port and pin parts by casting to uint, then casts back to int at each use. The logic is right but the round trip adds noise. Simplify the code without changing behaviour, in line with the cleanup elsewhere in the project.

Today SetUnitStatus masks the int status with UnitRemoteRs232C.c_PortStatusMask and c_PinStatusMask, casts each result to uint, and then casts it back to int when it assigns PinStatus, compares against _unitStatus, and updates _unitStatus. Every consumer wants an int, so the unsigned step adds nothing. Converting an int to uint and back gives the same bit pattern. So keeping the masked values as int gives the same PinStatus value and the same comparison and assignment for _unitStatus, even if a mask sets the sign bit. The masks are probably int constants, since they are used against int elsewhere, but I should check that before dropping the casts. If they are uint, the & would widen to long and the code would no longer compile.

The PinStatus notification and the order of the property-changed calls stay as they are. This matches the other cleanups made at the same time: the unused pinstatus local in the client-notify path, and temporaries that only fed an if, are inlined. A check should cover masked values with the high bit set and confirm that PinStatus and the change-detection logic match the old results.